If the settlement (jiesuan) panel coroutine starts again while its asset bundle is still loading, a second panel gets created. This can leave duplicate settlement windows or misroute the settlement reply. Only one load and panel should happen at a time.

CreateJieSuan is a coroutine. It starts a WWW download of the "/Prefab/NGUI/Game_JS.u3d" bundle for the current room's uNameID and yields until the download finishes. Then it instantiates the main asset into CurrentBoxObj, parents it under Parent_SecondUI, and only after that sends the request so the reply has a panel to fill. Nothing stops a second call from starting while the first is still waiting on the download. When both finish, each instantiates a panel and overwrites CurrentBoxObj. The first panel is probably orphaned, and the request probably goes out twice.

I'll add a bool field on the class that is set before the download starts and cleared once the yield returns. A call made while the field is set simply yield-breaks. I clear the flag right after the yield, not at the end of the coroutine, because instantiation runs synchronously from that point, so the in-flight window is just the download.

One edge case: if the coroutine is stopped mid-download, or the object is disabled, the flag stays true and blocks later loads. That probably needs a look wherever the coroutine is stopped.

A test should fire CreateJieSuan twice in quick succession and check that only one panel is instantiated. It should also check that a later call, after the first load completes, still works.